The GoPay payment notification handler behaves badly in two ways. It loads plugin settings from the admin's active store scope when it should use the store that is actually serving the request, so per-store credentials can be ignored. When GoPay reports a cancelled payment, it rewrites the order's statuses directly, so stock is not returned, no notes are added and no cancel events fire. A repeated notification also cancels the order again. Cancellation should go through the normal order-cancel path, and only when the order can still be cancelled.

Right now HandlePaymentAsync gets its settings scope from GetActiveStoreScopeConfigurationAsync. That value belongs to store configuration in the admin area, not to a storefront callback that GoPay calls, so it can pick the wrong settings or none at all. I'll use _storeContext.GetCurrentStore().Id. The payment-creation service has the same problem and needs the same change, otherwise checkout and notification could load different credentials.

On a CANCELED state the handler sets OrderStatusId to Cancelled, PaymentStatusId to Voided and ShippingStatusId to ShippingNotRequired, then calls _orderService.UpdateOrderAsync. That skips everything the order processing service does on cancel: returning stock, adding order notes and raising events. I could keep the direct writes and add the missing side effects by hand, but that copies logic nop already has. Calling _orderProcessingService.CancelOrderAsync(order, true) is simpler. I'll guard it with CanCancelOrder, so a second CANCELED notification for an order that is already cancelled changes nothing and still returns OK, the same as the other states. After this the payment status probably stays Pending rather than Voided, because the cancel path does not void it. That also means the Nop.Core.Domain.Shipping using is no longer needed.

The tests should pin two things. First, a cancelled notification leaves OrderStatus at Cancelled and PaymentStatus at Pending, and delivering that notification twice still succeeds. Second, settings saved for store 1 are the ones used for both checkout and the paid notification.